The Statistics class uses two names that don't say what they do. There is a one-letter string field `n` that holds the name of the player who just finished. There is also a sort comparer called `Compare1`. Anyone reading the finish-list and underline logic has to work out what these mean. Please rename both so their purpose is obvious at a glance, and keep the behaviour exactly the same.

Right now `addFinishedPlacePlayer` stores the incoming name in the field `n`. The completion-text code in two places then compares each entry's `Value` in `finishList` against `n`, so it can turn on the matching `underline` object. `Compare1` orders the key/value pairs by their integer `Key`, which is the rounded timer value. `finishList.Sort` uses it after a new finish is added. Neither name tells the reader any of this. I'll rename the field to `playerName`, because it holds the player's name for highlighting. I'll rename the comparer to `CompareByTime`, because that is what its `Key.CompareTo` does. I'm not switching to a lambda or a LINQ ordering, because that would change more code than this cleanup needs. A plain rename leaves the logic exactly as it is.

The field is private and the comparer isn't public, so nothing outside this class should reference them. A project-wide search is still worth a quick look to confirm that. Every use has to be updated: the assignment, both equality checks in the text-setting branches, the Sort call, and the method declaration. `addFinishedPlacePlayer` still takes a parameter called `name`, and that name stays as it is. There is no new behaviour to test. The existing checks should still pass: the finish list stays sorted ascending by time, and the player's own entry still gets the underline.